The position-closing code (close all, close profitable, close losing, close long, close short) still reaches the account cache, the close-position messages' ids and their instrument through the old getter-method style. The data layer it depends on now exposes these values as properties, and neighbouring views have already moved over. This code needs to follow so it builds and stays consistent with the rest of the data layer. Each close mode must keep choosing exactly the same position ids as it does now, including the filtering by account, tradable and empty ids.

This routine gathers position ids to close. In close-all mode with order cancellation, it takes the account's cache through `DCache.GetCache()`, casts it to `PositionMessageCache`, and collects every close-position message whose `GetId()` is non-empty. In the other modes it builds a message per selected position with `CreateClosePositionMessage`. It keeps only messages whose `Account` and `GetInstrumentDescription()` are non-null, whose account login and `TradableId` match the selected position, and which are not already in `tOrders`. It then walks `tOrders`. Close-all adds every non-empty id. The other modes look up `FindPositionById`, skip ids with no cached position, and filter by sign of profitability or by side code 10000 for long and 10001 for short.

The need comes from the data layer moving from getters to properties. Related files are switching `GetAccount()` to `LinkedAccount`, `GetInstrument()` to `Instrument`, `GetAccountLogin()` to `AccountLogin`, `UserGroups()` to `OrderCache`, and group `GetId()`, `GetDisplayName()` and `GetParentId()` to `GroupId`, `GroupName` and `SuperGroupId`. This file still calls `GetCache()`, `GetId()` and `GetInstrumentDescription()` on those types, so it probably no longer builds against them.

I'll do a one-for-one swap. The cache becomes `DCache.OpenOrdersCache`, the message's instrument becomes `Instrument`, and the message id is read from `Comment`. The name `Comment` for an id is unclear, but it is the property that carries the value `GetId()` used to return. I'd rather not add a local helper or shim that recreates `GetId()`. That would hide the mapping and leave this file the odd one out. The cast to `PositionMessageCache` stays where it is today, and `FindPositionById` keeps being called without the cast, as now.

The logic around the accessors must not move. The empty-id guard with `string.IsNullOrEmpty` stays on every path, now against `Comment`, so messages without an id are still skipped. The null checks on `Account` and on the instrument come before their members are dereferenced. The duplicate check `!tOrders.Contains(container)` is unchanged. A profitability of exactly zero still adds nothing. The side codes 10000 and 10001 keep their meaning.

Beyond this file, I need to check two things. Every other caller of `GetCache()`, of the message `GetId()` and of `GetInstrumentDescription()` probably needs the same treatment. I also need to confirm that `OpenOrdersCache` really holds a `PositionMessageCache`, because a wrong cast would only fail at runtime.

Tests should pin down that each mode yields the same id set as before. Close-all with cancellation should return every non-empty `Comment` and drop empty ones. Messages from another account login or tradable should be excluded. A message already queued should not be added twice. The profit and loss modes should split on the sign of profitability and ignore zero. The long and short modes should follow the side code. Ids whose position is no longer cached should be skipped without error.